The Uniwell ECR device server is tested only with driver 1, the NX-5400-01 register using RS framing over a serial port. Three behaviours have no test. Driver 2 uses NA framing and reports quantities in thousandths. Driver 10 fetches the DX terminal's Z42 sales and Z02 payments files over FTP from the client's address. A client whose register ID is too short should be ignored. Tests are wanted for each. Each should show that the sale, refund and payments are booked correctly, and that an unconfigured client never reaches a register and does not stop the schedules.

The Uniwell tests build a server through NewUniwell. That helper takes the goods group, the two start types and a driver number, but always creates its client with the register ID "32". The one read test runs driver 1 against the uniwell.py stub on COM9. It checks three things. The exchange file for Z41/Z02 is written with a refund line of quantity -1. The sale and refund receipts are booked with their lines. The two payments of 8.2 and 20.0 land under the sale's account. Nothing exercises driver 2's NA framing, the FTP-based DX driver 10, or the rule that a client without a usable register ID is skipped.

The smallest step is to make the existing read test a Theory over driver and an `na` flag, and to pass `na` into the register object so the stub frames its replies the NA way. What changes between the drivers is the exchange file. Under NA the refund quantity stays in thousandths, so qtty21 is -1000 instead of -1. The booked operations must still come out as 2 and 1, because the conversion is expected to happen when booking, not when the file is written. The booked quantities therefore stay the same for both cases, and that is the point the test pins down. I also narrow the payments query to Mode = 1. The payments table probably holds other rows for the same account, and only the paid ones should match 8.2 and 20.0.

For the FTP test I need the client's ECR field to carry an address. NewUniwell gets an optional `ecr` argument defaulting to "32", so existing callers don't change. I don't write a fake FTP server. I start python3's pyftpdlib on 127.0.0.32 port 21 with user A0001001 and password " ", writable, rooted in a fresh temp folder. Using 127.0.0.32 keeps it away from any server another test runs on 127.0.0.1. I seed that folder with a Z42 file holding two lines for the group's goods codes and a Z02 payment of 28.20. I wait up to the PumpUntil limit for a TCP connect to succeed before running the server.

Cleanup goes in a finally block. It kills the process, waits briefly, and deletes the two file names relative to the working directory, which is probably where the driver saves what it downloads. For the assertions I remember the highest ecrreceipts ID before the run. Then I expect exactly one new receipt for ECRID '32##' with a total of 28.2, since a refund with no lines should not be saved. I expect its operations to be the two goods with quantities 2 and 1, and a single Mode = 1 payment of 28.2.

The skip rule needs its own test. I give the client the ID "3", shorter than two characters, and start both send and get schedules at once. Then I assert that the stub's log and plu are empty, so the register is never called and no PLUs are pushed. Run returning at all shows the schedules finished and did not hang on an unconfigured client.

The driver behaviour these tests rely on lives elsewhere. That includes the NA quantity scaling at booking, the FTP download for driver 10 using the client's address, and the length check on ECRSerialNumber. The stub must also understand the `na` key. All of that needs a look alongside these tests, which only fix the expected outcomes.